In the configuration list, a configuration whose import is stopped still shows its on/off button as on. Switching a configuration off stops its import, so after a reload the list reports it active again. A stopped import should show as off, as cancelled and critical-error imports already do.

The view model constructor sets IsConfigurationActive to true unless the import's status is CanceledImport or CriticalErrorImport. The status table in the enum notes that value 6 (STOPPED, ToCancel, StoppedImport) is written by a client stop and by switching a configuration off, and that the service then stops the import. That status is missing from the condition, so a configuration that was just switched off reads back as active.

I'll add StoppedImport to the exclusion and update the comment. I could instead list the statuses that count as active, but that would also change how Finished, New, Suspended and Waiting behave, which I don't want. Because ToCancel shares the value, an import that has been asked to stop but that the service hasn't handled yet also shows off. That matches what the user just did. A test should check that StoppedImport, CanceledImport and CriticalErrorImport give false, and that Finished, New and SUSPENDED still give true. Other code that works out the toggle state from the import status probably needs the same check.